In the railing unroll command, a few local names no longer say what they hold. The line style helper has a `LinePattern` called `made` and a new subcategory called `made2`. The geometry walk stores whether the path has an arc in a flag called `sloped`, right below a comment that talks about arcs. A cast in the post check compares the source element to the railing in a noisy way. Someone reading or changing this code is misled about what the silhouette condition depends on. Please tidy these names so the code reads truthfully, with no change in behaviour.

Right now the style helper works like this. It picks a unique pattern name by appending underscores until no existing pattern matches. It builds a `LinePattern` named `made` with a 3 mm dash and a 1.5 mm space, and wraps it in a `LinePatternElement`. Then it creates a subcategory named `made2` under `lines`. It gives that subcategory a red colour, line weight 1 and the pattern for projection, and returns its projection graphics style. The second name exists only to avoid clashing with the first, and neither one says what the object is. I'll call them `linePattern` and `subcategory`. `linePattern` is scoped to the `using` block, and no later local in the method shares its name, so it does not clash with anything later.

The geometry walk sets `sloped = path.HasArc`. The comment just above says silhouettes are added only when the path has an arc, so the name contradicts the logic. A straight path can still rise, and a reader could fairly assume silhouettes turn on for slope. Renaming the flag to `hasArc` makes the later `if (hasArc && !truncated)` match the comment. The condition stays exactly as it is.

`sourceElement == (Element)railing` carries a cast I want to drop. If `railing` derives from `Element`, which it probably does, the comparison already resolves to the same reference-equality operator. Then the cast only adds noise. I should check how `railing` is declared. If the compiler picks a different `==` overload without the cast, the cast has to stay. I don't expect that.

I'm only renaming, so there is no new logic and no edge case is affected. The renamed locals have to be replaced at every use inside their methods, and a build will catch any I miss. I don't see anything outside these methods that depends on the names. A test should check that an unroll on an arced path still produces silhouette edges and a straight one does not. It should also check that the created subcategory still comes out red, weight 1, with the dashed pattern, and that posts are still detected from the railing body.